The data service can list undeposited payments for a bank deposit, but it cannot list payments that are still waiting in the electronic clearing account. It also cannot list the payments an electronic payment already clears. Without these lists, a user preparing an electronic payment has no way to pick which payments to pay out, and a saved payment cannot show what it covers. The service should return both lists: one filtered by payment kind, and one for a given stored electronic payment.

The service already answers the bank deposit screen by delegating to BankDepositLines.Undeposited, and the presentation interface now declares two GetPrepareElectronicPaymentSummary overloads. One takes an ElectronicPaymentTypes, where None means every kind. The other takes a cashPaymentEventId. The implementation should mirror the deposit pattern and stay thin, handing off to ElectronicPaymentLines. That helper already knows how to collect payments made into the account linked by the Electronic default setting. It returns an empty list when no account is linked. So I add Uncleared(database, type) and ClearedBy(database, eventId) there, rather than writing queries inside the service.

The edge cases belong to that helper. None has to return every kind. If no electronic account is linked, the result should be empty. Payments cleared by a reversed electronic payment should show up again as uncleared. Tests should pin down that a payment cleared by one event shows up under ClearedBy for that event and is missing from Uncleared. Tests should also check that filtering by type excludes the other kinds.